Loading a large image with a size cap is meant to fall back to an ordinary full decode when the fast downsampled decode cannot be used. On a runtime without WPF's PresentationCore, such as Mono, this does not happen. The whole load fails before its error handling runs, so these images cannot be opened there at all. The load should fall back quietly and return the image on such runtimes. It should stay as fast as it is today on Windows. The JPEG EXIF step should also use the temp-directory setting under its current name.

The capped-load function checks the source size and then, inside a Try, decodes a downsampled copy with WPF. It builds a BitmapImage with DecodePixelWidth set, freezes it, and converts it to Bgra32 with a FormatConvertedBitmap. It then copies the pixels into a GDI+ Format32bppArgb bitmap through LockBits and adds bitmap pressure. If anything throws, the Catch falls back to GetBitmapFromFile(filename). That design assumes every failure happens inside the Try, which holds for corrupt files and bad paths.

A missing assembly is different. The WPF types are referenced directly in the body of the method that owns the Try. When the JIT compiles that method, it has to resolve BitmapImage, FormatConvertedBitmap, PixelFormats and Int32Rect. On a runtime with no PresentationCore that resolution fails while the method is being compiled, before its first statement runs. The exception is therefore thrown at the call site, in the caller, and the Catch that is meant to handle it never executes. The fallback is unreachable in exactly the case it should cover.

My fix moves every WPF-touching line into a separate private function and leaves only a call to it inside the Try. The JIT then compiles the outer method without needing WPF. Any load failure surfaces when the inner method is compiled at the call, and that is inside the Try, so the Catch picks it up. I mark the helper with MethodImpl(MethodImplOptions.NoInlining), because inlining would pull the WPF references back into the outer body and undo the fix. That attribute needs System.Runtime.CompilerServices imported in the module, which I still need to confirm. I prefer this to probing for the assembly up front or checking the runtime type. Probing duplicates logic and can still miss a partial install, while the split keeps one path that covers every failure. I also add a comment in the Try saying why the call is isolated, so nobody folds it back in.

The moved body is otherwise unchanged. It computes the scale from maxEdgePx over srcMaxEdge, sets only the width with a floor of 1, and leaves WPF to derive the height. It still uses OnLoad caching so the file is not held open, and still uses IgnoreImageCache and IgnoreColorProfile. UnlockBits still sits in a Finally. The helper takes the filename, the source size, the source max edge and the cap as parameters, because the outer method already has all four. One edge case to keep in mind: once the runtime has failed to load the WPF assembly it may fail the same way on every later call. Each capped load then simply takes the full-decode fallback, which is slower but correct.

Separately, the JPEG EXIF routine builds its temp path with DAL.FileUtils.SpecialDirs.TempFiles. I am switching it to SpecialDirs.Temp to match the name the DAL enum uses. I need to check the rest of the solution for other references to TempFiles so nothing is left referring to the old name.

For tests, loading a large image on Windows with a cap should give a bitmap whose longer edge equals the cap. A portrait source should get the narrower width. A corrupt file should still come back through the full-decode fallback rather than throw. The missing-PresentationCore case is hard to reproduce in-process. The real check there is that the capped load still returns an image on a Mono run.